Name validation for passenger last, first and middle names can become extremely slow when a long run of letters ends in a character that is not allowed. A bad value can stall the check instead of failing quickly. Every copy of the name check should reject such input promptly, and every name valid today should stay valid.

Today every name check uses `^[a-zA-Z]+(([\'\-\x20])?[a-zA-Z]+)*$`. The middle-name check wraps the same body in an optional group. The separator inside the repeated group is optional, so a plain run of letters can be split between the leading `[a-zA-Z]+` and any number of repetitions in a huge number of ways. When the final character cannot match, for example a long name ending in a digit, the engine tries every split before it gives up. The fix is to make the separator mandatory inside the group. Letters-only stretches are already covered by the leading `[a-zA-Z]+` and by the letter run that follows each separator, so the set of accepted strings is the same. There is simply only one way to match each one. I prefer this to adding regex timeouts, because it fixes the pattern itself and needs no caller to handle a timeout.

The same pattern is copied into many places: the EDIFACT PAXLST constants, the shared `REGEX_*_Mandatory`/`Optional` constants, and each business object's `IsValid*Name` methods. Each copy has to change the same way, and I should check for copies I have not found yet. In one place `IsValidFirstName` uses the optional form. I will only simplify its body there and not change its meaning. Tests should confirm that "O'Neil", "Van Dyke" and "O'Neil-Smith" still pass. They should confirm that "O''Neil", "Smith-", "A  B", a leading space and an empty string still fail for last and first names, and that an empty middle name passes. They should also confirm that a long run of letters followed by a digit is rejected quickly.